The backup service reports wrong data to the server in two places. When it sends the status-6 notification, the timestamp repeats the day of the month where the seconds should be, so any time it reports is garbled. After an upload, the remaining cloud-disk space is computed from the customer's total allowance with a bad conversion factor, so the stored remaining space comes out too low. This can mislead users about their quota and affect later "云盘空间不足" (insufficient cloud space) decisions. Timestamps should show real seconds, and remaining space should be correct in megabytes.

Right now every call to SendDbBackUpResultToServer with status 6 formats DateTime.Now using "yyyy-MM-dd HH:mm:dd". In .NET, "dd" is the day of the month, so the last field repeats the day instead of giving seconds. A status-6 report sent at 14:05:37 on the 9th reaches the server as 14:05:09. There are three such calls: the two paths that stop because cloud space is short, and the one just before OSSHelper.ResumableUpload starts. The fix is to change the final "dd" to "ss" at each site. I could pull the format into one shared helper or constant, but the file already passes inline format strings, and changing three literals keeps this fix narrow.

The space calculation has a related bug. lastsize sums object sizes from OSSHelper.GetListObjectAll for the customer's SN prefix, divides by 1024 twice to get megabytes, and adds 1. That total is then subtracted from cusinfo.AllSize * 1021. The 1021 is almost certainly a typo for 1024, since the rest of the expression works in powers of 1024. That would make AllSize a gigabyte figure turned into megabytes. With 1021, the remaining space is understated by 3 MB for every unit of AllSize. Replacing the factor with 1024 puts both sides in the same unit. I'm leaving the "+ 1" rounding alone because it is a separate choice.

Edge cases: if the used space is over the allowance, LastSize still goes negative, and this fix doesn't change that. LastSize is probably read elsewhere to decide whether old backups must be deleted or the backup refused. Those callers get a slightly larger headroom now, and I should check that their comparisons assume megabytes. On the server side, whatever parses the status-6 value should already expect seconds in the last field, so correct seconds should just work. That still needs confirming.

For tests, the timestamp formatting can be pinned by checking that a fixed DateTime with different day and second values yields the seconds in the last field. For the space calculation, a known AllSize and a known set of object sizes should give LastSize equal to AllSize times 1024 minus the rounded-up megabyte total.